The QR and encoding helpers have accumulated small code-style noise. There is a stray double semicolon when the AES key is set, a temporary variable that is returned straight away, redundant parentheses, and an unused image clone. The cleanup should make them easier to read without changing any output.

In Encode, the line that assigns aes.Key from GetKey() ends in an extra empty statement. It compiles, but it looks like a mistake and invites questions in review. In the QR generation method, the PNG bytes from qrCode.GetGraphic with pixelsPerModule 20 go into qrBytes, and the method then returns that variable immediately. Returning the call directly says the same thing with less noise. The using declarations for qrCodeData and qrCode still dispose at the end of the method, so returning inline does not change their lifetimes.

The same tidy-up covers two neighbouring places. One is the parentheses around Data in GetBytes. The other is the image2 clone to Rgb24 after the text drawing, which is probably never read, though I still need to confirm that before dropping it. Behaviour should be identical, so any test only needs to pin down that Encode output and the generated PNG bytes stay the same.